The edit-mode type that drives the item search form sits in a separate namespace with an unclear name, `ak`, away from the `Lookup` code that actually uses it. Every use in the search form, and in callers such as the catalog menu in `Dialogs2`, has to spell out `ak.EditMode`, which hides where the type belongs. The mode type should live in the `Lookup` namespace, and callers should refer to it as `Lookup.EditMode`. Mode behaviour must not change: titles, sign handling, quantity editing, OK-button visibility and auto-apply must all stay the same.

Today `SearchForm` takes an `ak.EditMode` in its constructor and keeps it in a field. Every decision that depends on the mode compares against `ak.EditMode` members: `SetMode`, `ProcessInput`, `ApplyQuantity`, `IsAutoApplyMode`, `IsQuantityMode` and `GetModeTitle`. The members in use are Confirm, Add, Subtract, Scan and Lookup. The catalog entry in `Dialogs2` also passes Unknown.

The problem is organisational, not functional. The enum lives in a namespace called `ak`, whose meaning is unclear. Its consumers sit in `Lookup`, so every reference carries a qualifier that tells the reader nothing. I want the enum declared inside `Lookup`, next to the form that interprets it. Then the form can simply write `EditMode`, and outside callers write `Lookup.EditMode`, which says where it comes from.

I could leave the type where it is and add a using directive or an alias in this file. That would only hide the qualifier locally. Every other caller would still depend on `ak`, and the odd namespace would stay the type's real home. Moving the declaration fixes the cause once. After that, the form's references become plain `EditMode` and need no using directive at all.

Some details need care. The enum must keep exactly the same members, Unknown included. The `Dialogs2` menu opens the form with Unknown and an empty page name, and `GetModeTitle` falls back to an empty string for any value it does not list. If the members have explicit numeric values, I should probably keep them unchanged, in case anything compares or stores them as integers. That still needs a look. There is also a possible name overlap: one member is called Lookup, the same as the namespace. Inside the type, `EditMode.Lookup` is ordinary member access and resolves cleanly. Still, I should check that no code in `Lookup` ends up with an ambiguous bare `Lookup` identifier.

Beyond this file, every other reference to `ak.EditMode` must switch to `Lookup.EditMode`. The `Dialogs2` catalog case is one of them. A project-wide search for the old qualifier should turn up the rest. If `ak` holds nothing else once the enum moves, it can probably go too, but I need to confirm that first.

Tests should pin down that behaviour is unchanged for each mode. In Subtract, the sign label is updated and a non-zero entry is stored negated after the zero check, so an entry of 3 becomes -3. Quantity is editable only in Add and Subtract and is read-only otherwise. The OK button is hidden only in Scan. Scan and Lookup count as auto-apply modes. Lookup never writes a count and only clears the form. `ProcessInput` skips the count-sheet query in Lookup mode. Each mode maps to its own title, and Unknown maps to an empty title. A build-level check that nothing still refers to `ak.EditMode` completes the picture.